The date-range filters in the statistics views send picker dates as culture-dependent short date strings. On machines whose regional settings differ from what SQL Server expects, the range is misread, errors out or matches the wrong days. The filter should behave identically under every client culture.

Today the filter builds a SQL fragment such as "dbo.FormatDate(A.AdvancePaymentDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". It fills the placeholders with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). The short date pattern comes from the current thread culture, so the literal can be day-first, month-first or use other separators. SQL Server then parses the literal under its own language and date-format settings. Either culture can change the result. I'll format both ends with ToString("yyyyMMdd", CultureInfo.InvariantCulture). Unseparated yyyyMMdd is the form SQL Server reads the same way whatever the session's DATEFORMAT or language is. I'm keeping the string-building approach and not switching to parameters, because these views all build filter strings. Parameters would mean reworking how the filters are passed on.

The same pattern repeats across the statistics views: AdvancePaymentDate, PlanTime, BillTime, ConsumerDate and DoBillDate. Each one needs the same edit. Comments that say "short date strings" should say yyyyMMdd instead. Because dbo.FormatDate still wraps both sides, comparison stays by whole day and BETWEEN stays inclusive. I should still check that dbo.FormatDate takes a yyyyMMdd literal without trouble. A test should set a culture such as en-US or de-DE and check that the generated filter contains, for example, '20240305'. Single-digit days, months crossing 12, and a one-day range are the edge cases worth covering.